The stage select screen breaks in three ways. When the number of visible maps exactly fills the grid, opening the screen throws "Too many levels" even though every map has a cell; a full grid should open normally, and the error should only come when a map truly has no room. Maps without a thumbnail end up with a null icon instead of the placeholder. A stage whose preview differs in size from the preview mask fails instead of simply showing unmasked, and a stage with no preview yields null rather than the blank texture. All of these should degrade gracefully.

In the constructor loop over _game.GetMaps(), each non-hidden map is placed at (y, x), x is advanced, and when x reaches the row's length y moves on and x resets. The "Too many levels" check sits inside that wrap-around, so it fires as soon as y passes the last row. That happens right after the final cell is filled, not when a map actually has nowhere to go, so a grid that is exactly full throws. I'm moving the bound check to the top of the iteration, before SetChoice. It then throws only when there is a map to place and y is already past the rows, and a full grid finishes cleanly.

The thumbnail lookup is wrong because TryGetValue writes default into its out parameter on a miss, so the placeholder put into mapIcon beforehand is overwritten with null. The comment even admits this. I'll keep the single lookup and reassign stage_menu_temp_thumbnail when it returns false, so the comment can describe the fallback. GetPreviewTextureForLevel has the same trap: stagePreview starts as DalnoToMinigame.EMPTY_TEXTURE, but a missed lookup leaves it null. An else branch that restores EMPTY_TEXTURE fixes that.

The mask path sizes maskdata from the preview's dimensions and then calls stage_menu_preview_mask.GetData into it. When the two textures differ in pixel count, that array has the wrong size for the mask, and GetData will probably throw before the existing equal-length check can decide to skip masking. Sizing maskdata from the mask's own Height and Width makes the read succeed, and the existing comparison then does its job. A mismatched preview comes back unmasked, as the comment intends.

Tests should pin down these cases. Add enough extra maps to fill the grid exactly. The screen should build, and the last cell, probably [3][2], should hold one of them with the temp thumbnail as its content texture. A small preview texture whose size differs from the mask should come back as the same object. Ideally a missing preview should return EMPTY_TEXTURE.